The BLL query helpers (SeletTable, SeletMutSDR, SeletSqlDataReader) are declared to return SqlDataReader. That ties them to SQL Server. The data layer now needs to run the hospital SQL against a SQLite file so the BLL can be exercised in tests without a SQL Server instance. The helpers should hand back a reader that works whatever provider sits underneath, and callers should keep working the same way.

Each of these helpers builds a SQL string from table names, content columns and an ArrayList of conditions, then returns a reader. Their signature promises a System.Data.SqlClient.SqlDataReader. The data access layer's CBase is moving to Mono.Data.Sqlite, so its reader-returning method will probably produce a SqliteDataReader. That cannot be returned as a SqlDataReader, and a conversion isn't possible. The smallest honest fix is to widen the declared return type to IDataReader. Read, indexers, GetString and Close all live on that interface, so typical consumers should need no logic change. I prefer this over wrapping or copying rows into a DataTable, because that would change how data is streamed and when the connection closes.

Callers that declare their locals as SqlDataReader will break. GetPatFee in GatherBLL and the PrintModel lookups (GetPrtMPath and its variants) need the same widening, and the rest of the project still needs a look. SqlDataReader-only members such as HasRows are not on IDataReader. I'll check that nobody relies on them. Tests should pin down that the print template lookups still resolve the right path through a reader, including the fallback queries and the case where nothing matches.